The trading chart tool still calls the old shared chart APIs, which the rest of the charting code is moving away from: the old localizer on the chart styles, the old mouse-move state and the old theme-manager call for the current style. It should use the same localization, move-state and theme entry points as the sibling tools. Behaviour must not change. The tooltips for trailing stop, stop loss and take profit should show the same translated text, including the overnight variants. Activation should still record where a drag starts, and the tool should still pick up the current theme style.

Today the static constructor reads the current theme style from the UI context's theme manager using its current-style getter. It then initializes resources and registers InitializeResources as a theme-change listener. ProcessActivate calls the base implementation; on success it stores the active hit area and writes the activation y into MoveState.StartY. The tooltip method switches on the hover point. For TrailingStop, StopLoss and TakeProfit it builds a ChartTooltip with text from ChartStyles.Localizer.Translate. For stop loss and take profit it picks the overnight wording when IsAllowOTHTradingSL or IsAllowOTHTradingTP holds a true value.

The related tools now translate through Localization2.Translate and track dragging through MovingState. The theme manager's current-style accessor now has a different name: the member I have to call is __nc0c339170ebaa2456c605a1a. That name is unclear, but it is the one the theme manager offers for this. I keep every call site as it is and only switch the target. The translation keys stay the same, the GetValueOrDefault checks stay, and so does the fallback of returning null for other hover areas. The listener registration and InitializeResources call order do not change.

I still need to check that MovingState has a StartY setter with the same meaning as before. I also need to check that the renamed theme getter returns the same style object that themeStyle expects. Any other users of MoveState or ChartStyles.Localizer in this file probably need the same switch, so I'll search for them. A test should cover each hover area: the tooltip text for each key, and both overnight branches for stop loss and take profit. It should check that other areas return null, and that a successful activation stores the given y as the drag start.